Code in the WinUI base library sometimes needs the native handle of the window an element is shown in, for example to parent native dialogs or call Win32 APIs. There is no shared way to get it today. The handle should come straight from the element, and there should be no handle while the element is in no window.

Right now UIElementExtensions holds only HasKeyboardFocus. It walks up the visual tree from FocusManager.GetFocusedElement to see whether focus is on the element or inside it. Another extension class is taking over keyboard focus with a simpler meaning based on FocusState.Keyboard, so this copy goes, along with its Input and Media usings. In its place I add GetParentWindow. It reads the AppWindowId from the element's XamlRoot.ContentIslandEnvironment and converts it with Win32Interop.GetWindowFromWindowId into a CsWin32 HWND.

The edge cases are an element with no XamlRoot, a XamlRoot with no environment, and a conversion that returns 0. All three return null rather than an HWND wrapping zero, so callers can't pass a null handle by mistake. I still need to look at the callers of the old HasKeyboardFocus. The new version only checks the element itself, and only keyboard focus, so any caller relying on the descendant walk needs review. Tests should cover an unattached element returning null and a shown element returning its window's handle.